The hit-type enumeration can only label plate-list and permit hits. The system also raises hits for a state mismatch against a vehicle's previous read, for rule evaluations, for hits injected through the SDK host, and for too many reads under time-limited parking. These need their own categories so they can be recorded and told apart.

The enum in Lantedor.QualaZo.Common.Entities currently ends with PermitNonGrace. That means every hit has to be described with a type that was meant for plate lists or permits, or it cannot be described at all. I need four more members. One covers a zone read whose state differs from the previous read of the vehicle. One covers hits raised by rules. One covers fixed hits coming from outside through the SDK host. One covers a plate read more often than time-limited parking allows. Each gets its own doc comment, in the same style as the existing members.

I append them after PermitNonGrace rather than placing them elsewhere. That keeps the implicit integer values of the existing members unchanged, which probably matters if these values are stored or serialized. Other code still needs a look. Switches over this enum, display or mapping tables, and any database lookup of hit types will probably need the new cases. A test should confirm that the existing members keep their values and that each new member round-trips through storage.